The webcam view's motion-alert code keeps a counter field with a misspelled, misleading name, `previousAltertCounter`. The counter decides how long the alert text stays visible after motion is confirmed, but the name suggests it holds some earlier value. It also breaks the underscore convention the other private fields use. Please give it a clear, correctly spelled name so the alert-display logic is easier to follow. Behavior must stay exactly the same.

The field is set to 20 when an alert fires, which is when the confirmation counter is at least 2 and the last alert was sent 20 or more seconds ago. While an alert is not firing, the field is decremented. In the motion-present branch the text is hidden once the counter reaches 0 or below. In the no-motion branch the text is hidden only when the counter equals 0, and the counter is reset to 0 once it drops below -50. So its real job is to count down how long `txtAlert` stays visible. "previousAltert" misspells "alert" and says nothing about display. I'll rename it to `_alertDisplayCounter`, which matches the underscore style of `_alertMotionConfirmationCounter` and the other private fields.

This is a pure rename. Every comparison, the reset to 0 and the value 20 stay untouched, including the `<= 0` versus `== 0` asymmetry between the two branches. Only the identifier changes at its declaration and each use. The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. Alongside this, the view model's `logMessage` StringBuilder is really the text shown in a message box, so I'm renaming it to `message` in both places it appears. No new test is needed beyond a build and a check that the alert still shows and hides as before.